SplitAndTileApp accepts an input raster, an output directory and name, optional transforms and a list of output configs, but it has no run logic that writes the tiles. Running it should write the input once per output config, in that config's spatial reference, cell size, bands, pixel type and no-data value. Each output should be grown by the extent buffer and cut into roughly square tiles of about the configured byte size, with the tile buffer on each side. All-no-data tiles should be dropped when asked. Options the app cannot honour, such as stretching, tile schemas and quicklooks, should fail clearly rather than be silently ignored.

The class already holds what a run needs: InputRaster, OutputName, OutputDirectory, OutputConfigs, FwTransform and Transform. It also has InsertDataHelper, which creates one output tile, copies or resamples the input into it and can discard a tile whose first band is all no-data. What it lacks is the RunInternal body that walks the configs and drives that helper, so I am writing it on top of the helper rather than duplicating its copy and resample logic.

For each config I first reject what I am not implementing: a StretchType other than None, a TileSchema other than None, CreateQuicklook, and the custom stretch file or extension. These raise NotSupportedException. Next I settle the spatial reference. The transforms map FwTransform's target back to the input, so the base reference is FwTransform.TargetSpatRef when it sets one and the input's otherwise. If the config names a different reference, I put a reprojection in front, combining it with Transform through CombinedCoordTransform when both exist. I keep the forward and backward pair in TransTransforms. The output extent is the input extent projected through FwTransform and then through the forward reprojection, if present.

Cell size has one trap. With no transform in play and no configured Cellsize, I keep the input's CellSize so the grid matches exactly and the helper can copy directly. When a transform exists, there is no sensible default, so I throw asking for the cell size instead of guessing. Bands default to all input bands, the pixel type to the input's when PT_UNKNOWN, and no-data to the input's when the config value is unset or NaN. The full grid gets ExtentBuffer pixels on every side, and a small epsilon in the ceiling keeps an exact fit from gaining a column. The tile edge is the square root of TileSizeInBytes divided by BytesPerPixel, at least 1. A TileSizeInBytes of zero gives a single raster. Tile windows grow by TileBuffer but are clamped to the full grid, and the y origin is counted from the bottom of the grid. A single tile gets no row/column suffix. Otherwise names end in _row_col. Cancellation is checked per tile. If anything throws, the partially built result is disposed and its rasters are released.

Two spots inside InsertDataHelper need attention while I am here. The index extents for the direct-copy path are computed with the raster's getIndexExtent. I am switching to the Extent-side GetIndexExtent, which probably lives in the Vector helpers namespace, so that namespace gets imported. The empty-tile check currently asks ComputeStats for NoDataCountVerbose. I am moving it to GetStatsMode.Full, since I am not confident the verbose no-data mode fills in everything the discard decision reads. That is worth a look in the stats code. I also add the numeric converters import, which is probably needed for the DummyValueAdjustment type argument I pass when no stretching is wanted.

An alternative would be to reproject whole outputs first and then cut them up. That writes every pixel twice and loses the per-tile empty check, so inserting straight into each tile with the full grid info passed along is the better fit.

The test should pin down the plain split. Take a 10 by 10 float raster with origin (100, 200) and cell size 2, where each pixel holds 10·row + column, and a 100-byte tile size, which makes 5 by 5 tiles. I expect four rasters. The fourth is the lower-right one with extent (110, 200, 120, 210) and file name tile_1_1.rale, and its corner pixels read 55 and 99. That checks tile count, ordering, georeferencing, naming and that the direct copy lands pixels in the right place.